The waiting-period indicator member `IndicadorCarenciaEnum.NoTieneCarencia` reads as "the worker has no waiting period", which is the opposite of its meaning: the waiting period is not accredited. The value should carry a name that says so, so that the IT period logic reads correctly and nobody misapplies it.

In the `SubsidioSSDesdeDiaSiguienteDeBaja` branch, the code checks the contingency first. Only after that, if `IndicadorCarencia` has a value equal to `IndicadorCarenciaEnum.NoTieneCarencia`, does it return `SituacionCIGEnfermedadSinPrestacion`. The comment above the branch also names that member. The member is being renamed to `NoSeAcreditaCarencia` where the enum is declared, which is probably elsewhere. This file would stop compiling unless the comparison follows the new name, and the comment should follow it too.

I'm renaming rather than adding a second member with the same underlying value as an alias. Two names for one code would make lookups by `[Value]` or `Description` ambiguous. It would also leave the misleading name in use.

Behaviour should not change, but I still need to confirm that the renamed member keeps the same `[Value]` and position. Any persisted data or mapping that refers to the enum by name also still needs a look.

A test should pin down two cases for a contingency outside the four that are checked first. With the indicator set to `NoSeAcreditaCarencia`, the result is `SituacionCIGEnfermedadSinPrestacion`. With no indicator, the code does not take that return.